The log manager screen (Frm_LogManage) lists one log file per month. The entries our shared logging writes never show up there. Application entries go to a per-day "系统日志" text file, and SQL entries go to a separate per-day "SQL日志" text file. Neither file matches the monthly log the manager opens, so those entries cannot be reviewed from the application at all. Application and SQL entries should land in the month's log that Frm_LogManage lists, so a maintainer can browse and read them in the same place as everything else.

Today Write_App builds its file name from save_log_Path, a "\系统日志" prefix, the date as yyyy-MM-dd and ".txt". The SQL writer with the header and window name does the same with a "\SQL日志" prefix, and so does the plain Write_Sql(string) overload. All three encrypt each line with an RC2 SymmetryCrypt before appending. The manager screen expects a monthly "Log" plus yyyyMM plus ".log" file, so these files simply fall outside what it lists. Decryption was a second mismatch: the viewer used DES. It is moving to RC2 so it can read what we write, and it now shows lines without its call marker in full.

I want all three writers to use the same monthly name: save_log_Path + "Log" + yyyyMM + ".log", appended to. I could keep two files, one for SQL and one for the application. But the manager lists a single log per month, and the trailing * and - markers plus the "[window]" header already tell apart every entry except those from the plain Write_Sql(string) overload. The old names put a backslash after save_log_Path. The new name does not, so I still need to check that save_log_Path ends with a separator, as the manager's own path probably assumes. Otherwise the file lands beside the log folder instead of inside it.

Merging the streams means SQL and application lines interleave in one file. That is fine because every line is encrypted on its own, but concurrent writers now share one file. Around midnight at a month's end, entries switch files, which is expected. Existing daily .txt files stay on disk and will not be listed. A test should call Write_App and both SQL writers, assert that they all append to the current month's Log file, and confirm the viewer decrypts and shows each line with RC2.